Whisper cards in the chat view show stale content after a tab switch or re-parenting. Changes made to the card's data while the card was off-screen never show up once it is displayed again. The hover highlight also snaps back to invisible at the end of its fade-in, when it should stay visible while hovered. Cards should always match their data and keep the hover highlight until the pointer leaves.

Today OnLoaded only calls SubscribeINPC, and OnUnloaded calls UnsubscribeINPC. That means any PropertyChanged raised by _boundData while the card is unloaded, for example on a hidden tab, is simply lost. When the card loads again it keeps showing whatever it showed before. The simplest fix is to resubscribe and then call RebuildFull(_boundData) whenever _boundData is non-null. That avoids keeping the subscription alive across unload, which would let the data item hold the view alive. The rebuild also runs on the first Loaded, which is probably harmless but redundant work. I'm applying the same change to the sibling card view. In ChatRenderer, the entry animations should detach themselves so a re-Loaded card doesn't replay its slide and fade.

The hover bug comes from HoverFadeIn using FillBehavior.Stop. After 180 ms it drops back to the base opacity 0, so the highlight vanishes while the pointer is still over the card. Removing Stop makes it hold at 0.55. HoverFadeOut keeps Stop, so it ends at the base 0. A test should check that the card reflects edits made to its data while it was unloaded, and that the hover overlay stays at 0.55 after the fade-in finishes.